The collection test classes each carry their own copy of the same private helper that copies the "cdendro" sample files into a fresh temporary folder and returns that folder. The "close every window" step used before and after each test is a helper private to the collection tests. This duplication lets the copies drift apart and keeps other test areas from reusing the same cleanup. I want one shared definition of each: a single sample-folder helper for the collection tests, and window cleanup that is common across test areas. Test behaviour should stay the same.

Right now both the reports tests and the jobs tests declare a Private Shared Dir(ParamArray names()) that returns the directory of ProgramHarness.SampleCopy("cdendro", names). The two bodies are identical. The CollectionTestHelpers module also has a Friend CloseAll that takes MainForm as an mdiDendro and calls mnuCloseAll_Click on the UI thread through ProgramHarness.OnUI. Each test class calls CloseAll in its constructor and in the Finally block of each test, so every test starts and ends with no open windows.

I'll move Dir into CollectionTestHelpers as a Friend function with the same body. Both classes already use that module for CloseAll and Checks, so call sites such as IO.Path.Combine(d, "rep.txt") keep working without edits once the private copies are gone. For window cleanup, I'll drop the collection-specific CloseAll and call CloseAllWindows(MainForm) in every constructor and Finally block. That helper takes the form as an argument rather than reaching for MainForm itself, so tests outside the collection area can share it. I still need to check that it runs on the UI thread the way OnUI does now. I also need to check that it discards unsaved data the way Window ▸ Close all does. Some tests, like the "You first have to save Unsaved" case, leave dirty windows behind, and cleanup must not stop on a prompt.

No production code changes here. The existing tests are the check. They must still find their files in the copied folder, and the assertion that no frmTimeLine stays open must still pass. Any other test file that calls CloseAll or defines its own Dir also needs a look, because removing the Friend CloseAll breaks such callers at compile time.